When a new bot is created through the "new bot" dialog and saved, it sometimes does not appear in the bot grid straight away. This happens when a background save from earlier is still running. The user then has to reopen or refresh the view to see the bot they just created. A newly saved bot should always show up in the grid as soon as the dialog closes with OK.

In RobotControl, YeniBotEkle shows a RobotKriterForm. If the dialog returns OK with a non-null Sonuc, it calls LoadBotsToGrid. Saving in BotManager probably goes through a writer loop guarded by _yaziciAktif, so the save is asynchronous. If that loop is already busy with an earlier save, it may not have written the new bot by the time the grid reloads, and the reload reads stale data. I'll call BotManager.Flush() right before LoadBotsToGrid so pending writes are drained first. That is simpler than having the grid read the dialog's Sonuc directly, and the grid keeps a single source of truth. I still need to check that Flush does not deadlock when it is called on the UI thread while the writer is active.

The test has to pin down the race. It sets _yaziciAktif to true through reflection to simulate a writer loop that is already running. A WinForms Timer finds the open RobotKriterForm, fills txtAd with a unique name and clicks btnKaydet. After YeniBotEkle returns, the test asserts that gridBots contains a row whose "Ad" cell matches that name. Cleanup resets the flag, disposes the control, clears RobotControl.UI, flushes, and deletes the bot.